When the building height, width or length box is cleared, the message line says "Enter a valid value" in red, but Calculate probably stays available, so a run can start on a blank dimension. Clearing any of the three should block Calculate until a number is back. The two-line L/B ratio warning should also show in full inside the building group box.

DetermineBuildingClass writes "Enter a valid value" when he, B or L is not a number. It probably does not touch InputErrorh, InputErrorB or InputErrorL in that case. CheckInputs sets the flags only for the fields DetermineBuildingClass does not check, so a stale clear flag can leave TlStripBtnCalculate enabled. I will have CheckInputs set InputErrorh, InputErrorB and InputErrorL from IsNumeric on each box, using ErrorUnless like the other flags, and update its summary to say so. I check IsNumeric rather than IsPositive because DetermineBuildingClass clears these flags itself once all three are valid, so CheckInputs should cover only the empty or non-numeric case. I still need to confirm that the two routines run in an order where a valid entry does clear the flag.

The existing test covers only height and checks only the message and its colour. I will widen it to loop over Txtbxh, TxtbxB and TxtbxL. For each box it blanks the text and asserts the message, the red colour and that Calculate is disabled. It then restores the old value and asserts that Calculate is enabled again. For the L/B warning I will assert that LblBuildingClass.Bottom is within the height of GrpBxBuilding. The label's size or position may need adjusting for that to pass.